The Central de Extração view does not compile. Its import of the framework `Utils` helpers is written as if `Utils` were a namespace, and two loops over grid detail rows declare their counter and index together with `var`, which C# rejects. Separately, when a user tries to remove a task and it is refused, either because it is running or because the user declines the confirmation about a scheduled run, the screen appears to stay busy: the wait cursor remains and later actions seem blocked. The view should build again, and every abandoned removal should leave the screen ready for use.

Two things stop the build. `Utils` in `Zallavel.Software.Framework.BaseClasses` is used elsewhere as a class (`Utils.NewGuid()`), so a plain `using` of it as a namespace fails. Importing it with `using static` keeps any unqualified calls to its members working without touching the call sites. The other problem is in the loop over `detailViewOfMaster.DataRowCount` and the one over `gridView.DataRowCount`. Both declare `countDetails` and `j` in one `var` declaration, and implicit typing does not allow more than one declarator. Both values are ints, so declaring them explicitly as `int` is the smallest fix and keeps each loop as it is.

The removal handler has three early exits. One is when the job's `Scd_TaskStatus` is `ExecutionStarted`. Another is when the user declines the confirmation for a `Waiting` job. The last is when `_log.Status` is `Pending` and the user does not answer Yes. All three simply `return`. The handler probably sets `_procesTask` and a wait cursor before it reaches these checks, and the normal path presumably clears them later. These exits skip that cleanup, so the flag stays set and the cursor stays busy. I could wrap the whole handler in try/finally. But I still need to check how the rest of the method and other handlers use `_procesTask`, and a finally block might reset it while work it started is still running. Resetting `_procesTask` to false and `Cursor` to `Cursors.Default` right before each of the three returns is narrower and clearly correct for these refusal paths.

I should also check whether other early returns in the same handler have the same gap. A test should first confirm that the project compiles. It should then cover each of the three refusals: a running job, a declined `Waiting` confirmation, and a declined `Pending` confirmation. After each one, the cursor should be back to default and a second removal attempt should be processed rather than ignored.